When a client's connection stays open but its entity is replaced, re-accepting that connection goes wrong in two ways. The pilot can receive the starter parcel again. The client also never gets the initial sync or the context config for the new entity. Re-acceptance should resync the client fully and grant the parcel only to genuinely new pilots.

At present the accept path grants the starter parcel whenever the profile isn't personal, restart isn't allowed, the entity has no active contract, and a parcel is configured. Nothing there distinguishes a connection that already had an entity from a brand-new one. After accepting, it sets IsAccepted, marks the session dirty and sends the accepted message and the F2 descriptor. It does not reset the per-client sync gate or the context config, so when the connection outlives its entity the client probably never gets a fresh initial snapshot. I'm using the existing "existing" value as the signal for this case. It gates the parcel grant on existing == null. When existing is set, it calls _gate.RearmForSectorChange and RearmContextConfig for the client. The sector-change rearm already expresses "send the initial sync again", so I reuse it rather than invent a new gate path.

I still need to check that RearmContextConfig exists, or add it, and that existing is in scope at both points. A test should re-accept a live connection whose entity was replaced. It should assert that no second parcel contract is accepted and that the initial sync and context config are sent again, while a fresh connection still gets its parcel.